Across the middleware test suites, every test that exposes a servant under a name does the same two steps inline: activate the handle, then bind it to a name. Some fixtures wrap this in their own private helper. Others repeat the two calls by hand. The result is duplicated boilerplate, and it is easy to get the order wrong or miss a step in a new test. I want one shared way for tests to publish a servant by name, with every existing fixture using it. Test behaviour should stay exactly the same.

Right now the storage test fixture publishes its cache manager and access factory by calling Activate and then Bind on each handle inline. Its tests publish the write, read, iterate and report servants through a private Publish(suffix, handle) helper, which does Activate and then Bind with name + "/" + suffix. The indexing and status fixtures each have an identical private helper. The config, anchortext, processor and core component tests repeat the two calls inline. So the Activate-then-Bind pair lives in many places, and the private helpers differ only in which class they sit in.

TestOrb is already the shared static that every fixture calls for Start and NewName. A static Publish(AbstractServantHandle handle, string name) belongs there, alongside them. I'm choosing to take the full name rather than a suffix. The inline call sites already build full names such as name + "/cache", and the core component test binds a bare NewName result with no suffix at all. A suffix-based signature would force an awkward join there. Passing the full name also keeps each call site explicit about the exact name its factory lookup uses, such as DbWriteFactory.CreateDbWrite(name + "/write").

In this fixture, the constructor's two pairs become TestOrb.Publish calls, and the private helper goes away. The write/read, iterate and report tests call TestOrb.Publish with name + "/write", "/read", "/iterate" and "/report". Those are the same names the helper produced, so the factory lookups stay the same. Ordering is the one thing to keep. Publish must still Activate before Bind, since binding presumably needs an active servant. Activation-only uses, such as ContentCallbackServantHandle.Create(callback).Activate(), bind nothing, so they stay as direct Activate calls. The indexing, status, config, anchortext, processor and core component fixtures get the same treatment. Other fixtures probably use the pattern too and still need a look.

For tests, the existing round-trip tests already cover the change: each one publishes and then reaches the servant through its factory. If the helper got the order or the name wrong, they would fail. While I'm touching the core component test, I'll make it check more. A Broken flag on its servant makes GetHostname throw, and the test asserts that the remote call surfaces a SystemException. After Deactivate it asserts both that IsAvailable is false and that calls throw SystemException. This confirms that a handle published through the new helper is live and behaves the same as before.